The text-classification helpers in this file are hard to read and review. Their parameters and locals have one-letter names like n, o, p, q, r, u and v. Each letter means something different from one method to the next, and the explanatory comments have to refer to those letters. Nobody can easily tell which string is the raw input, the cleaned copy or the normalised copy, or which integer is an index versus a count.

I want every method to use descriptive names, and the comments to match. The behaviour must stay exactly the same.

Every helper here takes a string called n, and most derive o, p or q from it. In IsPlausibleName, o is the cleaned text, p is a copy with the zj pattern removed, q is a copy with zj replaced by GetString42, and r is a count of characters in U+4E00..U+9FFF. In TryExtractValue the letters mean something else: n is the text, o is the key, p is the out value, r is the index map, t is the match position, u is the last key index and v is the value start. The comment there walks through "DWG: 12" using u and v, so anyone reading it has to keep that mapping in their head. This is the whole problem. The logic is fine, but the naming hides which string each check actually runs on.

I will rename strictly and leave the logic alone. The names follow what each value is. The raw input becomes text. The Clean result becomes cleaned. The zj-replaced copies become normalized, and the zj-stripped copy in IsPlausibleName becomes stripped. The split parameters in MergeNameParts and JoinNameParts become prefix and number, and their derived copies become normalizedPrefix and normalizedNumber, or trimmedPrefix and trimmedNumber where separators are trimmed. The scores in IsPlausibleNameScored become relativeX and relativeY. NormalizeWithIndexMap gets indexMap, builder, index and character. The comments that name letters are updated in the same pass, including the "DWG: 12" example, which now talks about lastKeyIndex and valueStart.

The six marker lookups in IsPlausibleLabel invite a loop over an array. I am deliberately not doing that. It would change evaluation shape in a refactor that should be purely mechanical, so I will name them markerIndex1 through markerIndex6 and keep the structure. For the same reason I keep some calls that look redundant. MergeNameParts passes an already normalised prefix into IsShortCode, which cleans and normalises it again. IsPlausibleName also keeps running its later checks on the cleaned text rather than the stripped copy, and its comment explains that choice, so I leave the comment as it is. The lambda variables s and c stay as they are, since they are conventional and local.

The one place a rename can break something is named arguments. If any caller passes n:, o: or p: explicitly to these internal methods, for example to TryExtractValue's out parameter, the build will fail rather than change behaviour. I still need to search the project for such call sites. Callers that pass positionally are unaffected. A related helper for drawing scale in the same namespace gets the same treatment alongside this file. Any other helpers that still use single letters probably deserve the same pass later, but that needs a look rather than an assumption.

Edge cases must behave identically. NaN scores must still be rejected before the range test. Null input to Clean and NormalizeWithIndexMap must still yield an empty string and a non-null map. A key that ends the text must still succeed with an empty value. JoinNameParts must still trim the separator characters '-', '_' and '/' at the joining ends. Because only identifiers change, the compiler guarantees most of this. The risk is a typo that accidentally swaps two similarly named locals, such as normalized and cleaned in IsPlausibleName, where different checks deliberately use different copies.

Tests should pin the current behaviour. TryExtractValue on "DWG: 12" with key "DWG" should return true with value "12". IsPlausibleNameScored should return false for NaN and for values just outside 0.55, 1.001, -0.001 and 0.28, and defer to IsPlausibleName inside those bounds. The name length limits of 48 and the label limits of 2 and 160 should be checked at the boundaries. The ideograph rule should reject 15 characters with 5 ideographs. MergeNameParts should return only the number when the prefix is not a short code.